The scan-definition builder no longer compiles against the reworked scan-manager library: the comparer's sort option and some naming helpers have changed. It needs to build again without changing how scan definitions are ordered for non-multi-die treatments.

Right now, when the working copy is not a multi-die treatment, the code sorts scanDefList with UpperThenLowerThenBothScanDefinitionComparer.Sort. It passes requestedScanTypes, a flag for whether the antagonist is a MushBite, and a named argument notImportRarereJawFirst: true. That parameter name is unclear, and the comparer now names this option putMultiTeethInFront, so the named argument no longer binds. I keep the value true and only switch to the new name. I prefer that to a positional argument because the name says what the boolean does at the call site. Multi-die definitions still skip the sort and keep their insertion order.

Separately, naming helpers this file uses unqualified probably live in DentalConfig.ScanManager.DentalProjectNaming now. A static using brings them back into scope without rewriting every call, but I still need to check that it creates no ambiguous names. A test should pin the jaw and requested-type order for the non-multi-die case with and without MushBite, and check that multi-die order stays the same.